Several test classes driving the main screen each carry their own private copies of the same helpers: RunWithConsole, which captures what typed commands and the in-process server print to the console, and Popup<T>, which looks up a popup component. The guild tests also have their own copy of a row-listing helper. These copies have already drifted in their comments and must be kept in step by hand. The helpers should live in one shared place that every test class can use. Tests that need another prefs directory or server port, or that should stop at "touch to start" before login, should not need their own copies either.

Today each test class that takes the MainScreen fixture defines RunWithConsole itself. It saves Console.Out, swaps in a StringWriter, writes the result of m.Run(lines) into that writer, puts the old writer back in a finally block, and returns everything captured. Popup<T> is repeated as a static method that calls GetComponentInChildren<T> on SYPopupManager.Instance.m_PopupLayer. The guild and friends tests also have Rows<T>, which walks SYSceneManager.Instance.NowLayer_UI and the popup layer and keeps only components whose gameObject is activeInHierarchy. The bodies are the same everywhere, but the options tests' copy of RunWithConsole has a slightly different comment.

I can see a base class for the tests as one fix. But these classes take MainScreen through the constructor and keep it in m. The fixture is already the shared object, so I'd rather put the helpers there. RunWithConsole needs Run, so it becomes a public instance method, and call sites change from RunWithConsole(...) to m.RunWithConsole(...). Popup<T> and Rows<T> use no fixture state, so they become public statics on MainScreen. With a using static Game.Tests.MainScreen directive in each test file, the calls to Popup<...>() and Rows<...>() stay exactly as they are. MainScreen then needs System.Collections.Generic for the List in Rows.

I also want to open up the fixture's launch and start-up steps. Launch() should keep its behaviour by passing m_Dir and Server.Port on to a static overload that takes a directory and a port. That overload does the reset, creates the directory, points PlayerPrefs and persistentDataPath at it, and sets the server address. ToMainScreen should split into a step that ends at "touch to start" (server choice, language, the terms when they show) followed by the First_Loading click. That way a test can stop before logging in. The order of commands inside stays the same.

The edge cases are mostly about keeping behaviour the same. The captured console must still be restored in finally, even if Run throws. Rows must keep filtering on activeInHierarchy and keep the layer order: the screen first, then the popups. Some test files still import System.IO or System after their copies go. That's harmless, but I should check whether anything else in those files still uses them. Other test classes I'm not touching here probably have the same copies, and I'll need to search for them. If a class kept its own private static Popup<T> alongside the using static import, the class's own method would probably shadow the imported one. That is worth removing rather than leaving as a trap.

Nothing here should change what any test asserts. The existing option, invite, campaign, guild and store tests are the check: they should pass unchanged, and their console captures should still contain the server commands such as command=push_on_off, command=serial_input and command=clan_join_request. A direct test worth adding would confirm that, after m.RunWithConsole, Console.Out is the original writer again.